In the linear Hall offset routine in MCSettings.ViewModels, the local variables are named after the wrong CANopen objects. The variable for object 0x6060 is called a controlword, but 0x6060 is Modes of Operation. The variable for 0x60ff is called a maximum output, but 0x60ff is Target Velocity. The code behaves correctly. The names are misleading, though, and anyone reading or changing the save, modify and restore sequence could easily mix up which drive parameter is being saved and put back. The names should match the objects they hold, and behaviour must stay exactly the same.

The routine gets the MCObject at 0x6060 sub 0x0 and stores it in objControlword. It reads that object from the network into a string named controlword. Later it writes "3" to it, which is profile velocity mode. In the restore block after setStateMachine(SwitchOn), it writes the saved string back. Separately, it gets 0x60ff, stores it in mcMaximumOutput, writes "5000" to it, and then enables the drive with OperationEnabled. Under CiA 402, 0x6060 is Modes of Operation and 0x60ff is Target Velocity. The controlword is 0x6040. Both names are wrong, and the first one is dangerous. Someone who believes the routine saves and restores the controlword might add "fixes" around the state machine transitions, or treat the write of "3" as a controlword command.

The fix is a pure rename. I'll call the object objModesOfOperation. The saved string becomes savedModeOfOperation, which also makes its role in the restore step clear. The 0x60ff object becomes targetVelocity. I'm not changing indices, subindices, the values "3" and "5000", or the order of reads, writes and state changes. I considered also restoring the original target velocity, since it is written but never saved. That would change behaviour, so it belongs in a separate decision.

Every use of each identifier has to change together. That covers the declaration near the top of the try block, the read and value capture, the write of "3", and the restore write. The old names are declared inside this method, so the rename should stay local. I still need to confirm that nothing else in the file reuses the names controlword or objControlword. The unassigned getObjectByIndex calls for 0x2c02 and 0x6063 stay as they are. They probably exist to populate the object cache.

Because the rename changes no behaviour, there is no new behaviour to test. If there is a test with a mocked _myMC, it should pin down a few things. The mode object 0x6060/0x0 should be read once, set to "3", and then restored to the value it was read with. 0x60ff/0x00 should receive "5000" before the transition to OperationEnabled. The sequence of network writes should be identical before and after the rename.